Page speed collection for all pages loses data. If the queue runs dry for a moment while the crawl is still finding pages, the collector stops, and later pages are never measured. It also stops as soon as the crawl ends, even with addresses still queued. Results that arrive after the crawl ends are not saved. Stored rows can lack their address or get the wrong id. Each new collector adds another User-Agent value to the shared client. The collector should measure every queued page and save every result until the crawl is cleared.

The "all pages" loop is a do-while. It dequeues an address and, if it gets none, continues. That jumps straight to the condition `_urlQueueAll.Count > 0 && !IsEnded`. So the first time the queue is briefly empty, the loop exits. `isFirstTime` is already false, so later AddLink calls only enqueue and nothing picks those addresses up. The same condition also ends the loop once IsEnded is set, even when addresses are still waiting. I want the loop to keep going while there is work or the crawl is still running, so the condition becomes `Count > 0 || !IsEnded`. With that condition the empty-dequeue branch would spin hard, so it waits 100 ms before continuing. A short delay is enough, because the crawl feeds the queue at page speed, not CPU speed.

Saving has a related gap. UpdateDb drops writes once IsEnded is true. Page speed requests are slow, and many finish after the crawl has ended, so those results are filled in on the object but never stored. The real point where the database should stop being written is when the crawl is cleared, so the guard should check IsCrawlCleared. There is also the early return right after dequeuing, which drops an address without a row. I need to check which flag it tests. If it uses IsEnded, it would now throw away queued work that the new loop condition is meant to drain.

The insert order is wrong in both loops. The row is inserted before `Url` is set, so it goes in without its address. Setting the Url first is the obvious fix. The insert itself also has a problem. It relies on DbConn.Insert writing the auto-increment key back onto the object. The connection is shared with the crawl, whose inserts into other tables can land in between, so the key read back may belong to someone else's row. That Id is used both for later updates and as the key in `_pageSpeedInsight`, so a wrong Id corrupts two things. I will change the data-layer Insert to insert only the Url and take the Id from the statement itself with RETURNING. The callers keep assigning the returned Id, so their shape barely changes.

The constructor adds "User-Agent" to `Globals.Client.DefaultRequestHeaders` every time an instance is made. The client is shared, so each instance appends one more value to the same header. The fix is to stop doing this per instance. Whether the client still sends the robot name depends on where the shared client is set up. That place still needs a look, and if it does not set the header, the header has to be added there once.

The three outgoing request addresses, for Lighthouse, CrUX and CrUX origin, should go through RemoteHosts.Url. I still need to check what that helper does. It probably lets the remote host be resolved or redirected in one place, the way other outgoing calls likely do. The query strings themselves stay the same, including the escaped page address and the single performance category on the desktop strategy.

Tests should cover several cases. An address added after the queue has briefly emptied, while IsEnded is false, must still be processed. Addresses still queued when IsEnded turns true must still be processed. The loop must finish once IsEnded is true and the queue is empty. Every inserted row must carry its Url and an Id that matches its own row, even when other tables are inserted into at the same time. A result that completes after IsEnded but before IsCrawlCleared must be written, and one after IsCrawlCleared must not. Creating several instances must not add repeated User-Agent values.